The app and its tests locate the program, its resources and test stubs from the hosting AppDomain's base directory. Under a test runner or another host, that can differ from where the VpnClient assembly lives. Every lookup should resolve from the application's own location, so the app and the tests agree.

Right now the command-line tests build the path to VpnClient.exe from AppDomain.CurrentDomain.BaseDirectory. Localizer, its tests and UpdateTests each do the same on their own. AppUtilities.smethod_31 also returns that base directory, so it tracks the host, not the assembly. I'm changing smethod_31 to return the directory of typeof(AppUtilities).Assembly.Location and routing every caller through it. The localizer and its test go through smethod_29, which probably builds on smethod_31 plus the Resources folder; that still needs a check. This gives one helper instead of scattered BaseDirectory calls that could drift apart again.

There are edge cases. GetDirectoryName drops the trailing slash that BaseDirectory carries. Path.Combine and the upward walk in UpdateTests, which trims '/', should cope with that. Assembly.Location can be empty for in-memory loads. I also still need to check how Location behaves under xunit shadow copying, because the test comment relies on reaching the program's .config file. A test should show that VpnClient.exe starts from the resolved folder and that a translation written there is picked up.